Theme resource names such as "foreground-1", "background-1", "accent-1" and "font-1", plus the "annotationBackgroundColor" tag, are typed as raw strings in many places: the user-label dictionaries, color generator lookup, theme factories, font helpers and view models. A typo in any one copy would silently break a lookup. These names should be defined once and shared everywhere, so that all the places stay in agreement.

Today ThemeTagToUserLabelProvider keys its two dictionaries by string literals. ThemeFontResourceTagToUserLabels uses "font-1" and "font-2". ThemeColorResourceTagToUserLabels uses "foreground-1", "background-1", "background-2", "accent-1" and "accent-2". The same literals show up again in the generator map, in the theme factories when they call AddResource and ColorGenerator.GetGenerator, and in the font helper when it builds ThemeFontViewModel. The annotation view model does a lookup with ThemeColorResourceTagToUserLabels["foreground-1"], so it only works if its copy of the literal matches this dictionary exactly. "annotationBackgroundColor" is also repeated, both when the tag is added and when it is searched for. A change to any one copy would not fail at compile time; it would surface later as a KeyNotFoundException or a missing tag.

I'll put these names in one shared static class of constants, ResourceAndTagNames, and point every place that uses them at it. An enum doesn't fit, because the values are stored and compared as strings. Key order and the label values stay the same. A test should check that each generator key and each resource name a factory creates has an entry in the label dictionaries. It should also check that the annotation tag can still be found after AddTag. Other places that still use the old literals need a look too.